Signature models and signature configurations are tagged with different artifact-type values from the ones the signature service and browse-item lookup use. Stored signatures and configs may therefore not line up with the artifacts they belong to. Evaluation and regulated-procedure signatures should resolve to one consistent artifact type everywhere.

The signature model factory maps ArtifactType.Evaluation to EvaluationSignaturesModel and ArtifactType.Procedure to ProcedureSignaturesModel. The reverse lookup does the same in the other direction. The config factory uses that same pair. The signature service code, by contrast, opens configs with EvaluationMethod and PublishedProcedure, and classifies browse items with those names, falling back to Unknown. So the same artifact kind goes by two names depending on the path. The settled vocabulary is EvaluationVersion, RegulatedProcedureVersion and None. I am switching both directions of this factory to those names so the models stay aligned with the config side and the service. The default branch still throws ArgumentOutOfRangeException for any other type.

The factory and the reverse lookup must change together, or round-tripping breaks. A test should create each model from its type, then confirm that the reverse lookup returns the same EvaluationVersion or RegulatedProcedureVersion. It should mirror the config mapper test that checks the stored ArtifactType. Any remaining references to the old enum names elsewhere still need a look.